Bonus 4 in the seeded bonus table only draws from artikuls 1, 2 and 3, so artikul 4 can never drop from it. We want artikul 4 added to that weighted pool as the rarest outcome, so it can actually be obtained from this bonus.

The bonus table in Program maps each id to a Bonus. Bonus 4 is built as Bonus(4, 1, 2, ...) with three weighted artikul entries: Art(1) at weight 5, Art(2) at 3 and Art(3) at 2. It also has a 50-probability coin Money and an Exp(50, 50). Because of that, a roll on this bonus can only ever produce artikuls 1 to 3. I am adding one more weighted entry, Art(4, 1, 1), at weight 1. That makes it the rarest pick and leaves the existing order of likelihood alone. I put it in the same weighted list rather than creating a new bonus id, because callers already use id 4 and a new id would need its own wiring.

The weights now sum to 11 instead of 10, so the chances for artikuls 1 to 3 drop slightly. Any test that asserts exact odds or a seeded outcome for bonus 4 needs a look. The 1 and 2 arguments and the coin and exp entries stay unchanged. A test should pin down that bonus 4 can yield artikul 4, and that artikuls 1 to 3 still drop.